The main driver-manager window does not react to what the dispatch server sends. Ownership requests, cancel requests, driver-count changes, assignments, coordinate responses, finish confirmations, state requests and timeouts go unhandled. Live GPS positions never move drivers on the map, and changes to the driver, state or zone lists never refresh the window. Operators therefore work from stale data and miss prompts they have to answer. Every server message should reach the handling the window already has, on the UI thread. GPS updates should move only drivers the active-driver table lists.

The window already has handlers for most server messages: HandleOwnership, HandleCancelStateRequest, HandleDriverCount, HandleAssignEvent, HandleObjectCoorinatesResponse, ConfirmFinishState and DisplayMessage with a MessageType. It also has RefreshActiveDriverTable and SetManagerMode. Nothing routes incoming RPCMessages to them. The constructor is now subscribing to ManagerClass.Connection.OnMessageReceived, so it needs one receiver method that takes an RPCMessage. That message probably arrives on the connection's network thread, so the receiver has to hop onto the UI thread before it touches grids or the map. ManagerClass.InvokeThis is the existing way to do that.

I'm writing a single DispatchMessage that runs inside one InvokeThis call and type-tests the message in an if/else chain. A lookup keyed by type would also work. The chain is easier to read, though, and several branches need extra work after the handler. Feature_MaxDrivers has to refresh the active-driver table after HandleDriverCount. DriverListChanged and StateListChanged only need a table refresh. ZoneListChanged should re-enter DrawZone mode only when the manager is already in DrawZone, so zones are not reloaded in other modes. StateRequest, StateTimeout and RPCConfirmFinish all go to DisplayMessage with the matching MessageType.

DriverGPSChanged is the subtle one. The marker colour comes from the driver's StatePriority in FActiveDrivers. I look the row up by ID and return early if the driver is not listed or if NewLocation is null. That keeps drivers outside the table off the map and avoids a null dereference on an empty position. When the row exists, I call UpdateDriverMarker with the latitude, longitude, name and speed. I then call UpdateDriverHistory with the timestamp, bounded by MainMap.MaxHistoryTime. Convert.ToInt32 on the ID and priority columns copes with whatever numeric type the table holds.

Tests should drive the window over a loopback socket that stands in for the server. They should check three things. A GPS message for a listed driver moves its marker, and one for an unlisted driver does nothing. A list-change message refreshes the table. A ZoneListChanged message outside DrawZone leaves the mode alone. A test should also confirm that the prompt messages show their windows on the UI thread.